When a data row is saved as an upsert and the key already exists, any column that is null in the row is written as NULL. That wipes out the database default for that column. An upsert should behave like an insert here: null columns should get their default value, not an explicit NULL.

Today, for each non-deleted row, the save code builds a parameter per column and adds "column = parameter" to sets. Null columns are left out of insertColumns, so the INSERT part already lets the database fill in defaults for them. The ON CONFLICT ... DO UPDATE SET clause reuses sets, though, so a null column is assigned the DBNull parameter. That explicitly nulls the column whenever the key already exists. Insert and conflict-update therefore disagree about the same row.

I'll build a separate upserts list: "column = DEFAULT" when the value is DBNull, otherwise the same parameter. The conflict clause will join upserts. I keep sets unchanged because the plain update path probably still uses it, and there a null should probably still mean NULL. Columns with no default will still become NULL. A test should upsert onto an existing key with a null in a column that has a default, and assert that the column ends up holding the default.